Several enemy behaviours are wrong. A hit that leaves an enemy at exactly 0 life does not count as a kill, so no loot or kill record is given. Hitting an active trap such as the crossbow throws instead of doing damage. Arrows from a wall-mounted stab trap are not credited to the trap. When the Evil King's second phase runs out of time, the boss never moves to phase three, so it never starts regenerating. Its "thorn 2" move also does the wrong thing. All of these should work, and tests should cover them.

In `Enemy`, each damage path calls `GetDamage` (or `InstantDeath`) and then counts a kill only when `curHp < 0`. So a hit that takes a dagger from 35 to exactly 0 leaves it dead as far as the AI is concerned, but the death event never fires. No loot money is paid and no kill is recorded in `EyeDataManager`. `InstantDeath` works around this by pushing `curHp` to exactly -1. The simplest fix is to make every kill check `curHp <= 0`, which matches the AI's own death check. I could instead clamp damage so it overshoots, but that would change the damage numbers shown to the player. `firstKill` still guards against a second death event, so the wider bound cannot pay out loot twice. The `InstantDeath` comment needs updating to say `<= 0`.

Traps probably have no `EnemyAI`, so when a trap's AI is on, `enemyAI.Defence(parentProperty)` dereferences null before `Attacked` can run. The attack-reaction switch further down has the same problem. I could attach a dummy AI to every trap, but a null check is smaller and describes the truth better. With no AI there is no defence roll and the hit lands. I also return early before the reaction, since there is nothing to play it on.

`StabAI` creates its arrow and sets its direction and angle, but never sets `AttackProperty.father`. Whatever uses `father` to credit or filter hits therefore doesn't see the wall as the source. I'll set it to the stab trap's `gameObject`. I'll add the check to the existing arrow test: build a `StabAI` on a wall with a small FSM using `ShotArrow`, fire it to the side, and assert that the sideways arrow's `father` is the wall.

In `EvilKingAI`, the phase 2 timeout sends "P2-P3" and "Action" but never sets `currentPhase` or resets `phase3Timer`. The C# side stays in phase 2, so the phase 3 life recovery never runs. I'll set `currentPhase = 3` and `phase3Timer = 0` right before the events, so recovery counts from the moment of the switch. Separately, the "thorn 2" mind state calls `SummonSA` with the "summon sa" skill. It should call `ThornAttack2` with the "thorn 2" cooldown.

The boss test uses 200 max life, which scales to 140 at Level1, and a 40-power hit that lands 80, leaving 60. With `phaseLife` at 0.3, that is below 70% but not below 40%, so the boss enters phase 2 without reaching the health threshold for phase 3. After `phase2MaxTime` of 1 second it should be in phase 3. Both `currentPhase` and the mind FSM's "Phase" int should read 3; I expect the FSM value to be set by the "P2-P3" path, and I still need to confirm that. Then `curHp` should climb back above 60. Before that, sending "Thorn" should raise exactly three `EvilKingThorn`s, one per thorn point, each with `father` set to the boss.

For the kill rule, the dagger test sets `critRate` to 0 so the hit is exactly 35. It then asserts `curHp` is 0, the kill count for 10101 is 1, and the player's money rose by 40. The trap test builds a crossbow with `Atkedable` true and its AI on, and asserts `curHp` drops after a hit. Every test also asserts that `Debug.Errors` is empty.